When the printer properties dialog is opened, or saved settings are applied, the DEVMODE buffers are sized wrongly. The code passes a memory handle where a byte count belongs, so each buffer gets an arbitrary size. It can be far too large, or too small to hold the driver's private data, and every call also leaks a global memory block. I want these buffers sized to the selected printer's real DEVMODE, including the driver-specific part. This should hold here and in the print dialog that uses the same pattern, so that editing and restoring printer settings works the same on every driver.

Both property routines set `.PrinterSettings.PrinterName` and then call `AllocHGlobal(.PrinterSettings.GetHdevmode)` for `hDevModeIn` and `hDevModeOut`. `GetHdevmode` returns a freshly allocated HGLOBAL as an `IntPtr`. `AllocHGlobal` has an `IntPtr` overload that treats its argument as a byte count, so the handle value becomes the size. The buffer is then whatever size the handle happens to have. The handle itself is never freed, so each open of the dialog leaks memory. When the buffer comes out small, copying `mdevmode_raw` into it or letting `DocumentProperties` fill `hDevModeOut` can write past the end.

The correct size is what `DocumentProperties` reports when called with a null output buffer and mode 0: the full DEVMODE including driver-private bytes. I'll put that in a shared helper, `DevModeSize(printerName)`. It opens the printer, queries the size, closes the printer, and returns 0 if the printer can't be opened. The helper is public and shared so the print dialog's `cmdProperty_Click` can size its buffers the same way. In the label print path, the buffer is instead sized from the stored `Devmode` byte length, and `GetHdevmode` is used directly as a handle rather than as a size.

One edge needs a look. If the printer can't be opened, or `DocumentProperties` reports an error, the size is 0 or negative. The copy of `mdevmode_raw` happens before the later `OpenPrinter` check, so a saved blob longer than the allocated buffer would still overrun. Tests should check that the allocated size equals the size the driver reports for the printer. They should also check that repeated opens no longer leak `GetHdevmode` handles, and that a saved DEVMODE round-trips through the dialog unchanged.